The timetable list leaks drawing resources as it repaints. Each blank-background paint leaves a Graphics object undisposed, and each row replaces its font without freeing the old one, so long-running displays slowly use up GDI handles. The registry key read for the screen DPI is also left open. Separately, six-digit RRGGBB colour codes are rejected whenever they contain hex letters, as in "FF8800". Valid hex colours should be accepted, and repainting plus reading settings should stop holding onto resources, so the board can run unattended for days.

In the paint path, each of the three fallback branches creates a bitmap, gets a Graphics from it with Graphics.FromImage, clears it to white, draws the bitmap onto e.Graphics, and then disposes only the bitmap. The Graphics in grf_ is never disposed. In the per-row drawing, fnt_ListMain is reassigned to a new Tahoma font on every row and the previous font is just dropped. All of these are GDI handles. The finalizer might eventually reclaim them, but a list that repaints constantly can probably run past the process handle limit first. The DPI helper reads LogicalPixelsY from the registry key and never closes it.

The fix for each is to release the object at the point where it stops being needed. grf_ is disposed right after Clear, because drawing the bitmap afterwards only needs the bitmap. The old font is disposed just before the new one is assigned. This assumes fnt_ListMain is never null on that path, and I still need to check where it is first initialised. The registry key is closed after the value is read. I could move these into using blocks instead, but grf_, bmp_ and fnt_ListMain are reused variables across branches, so explicit Dispose calls keep the existing structure intact.

The colour check builds strings like "0xFF" and passes them to IsNumeric. That probably does not recognise a 0x prefix, so any component with hex letters fails, and maybe even all-digit ones do. I'll drop the prefix and test the three components joined together against an anchored hex character class. The surrounding condition already requires a non-empty string of exactly six characters, so the regex only has to confirm that every character is 0-9, A-F or a-f. Mixed case is accepted.

Tests should cover the validator accepting "FF8800", "abcdef" and "123456", and rejecting "GG0000", strings that are too short, and empty input. For painting, repeated invalidation of the list should not make the GDI object count keep growing. Other work is changing alongside this, such as the station box focus and the timetable reload, but none of it touches these helpers.